When a grid component is set back to Visible or ReadOnly after a mode that hid or disabled it, it can stay invisible or disabled. Also, binding an empty data source can leave the grid view stuck mid-update so it stops refreshing. Both switching modes and empty binding should leave the grid usable.

In the view-mode handler, Visible and ReadOnly only toggle AllowEditableGrid. Some other behaviour branch, between the two shown, probably sets Enabled or Visible to false, and nothing restores them. So going from that mode back to Visible or ReadOnly keeps the control hidden or disabled. I'll set Enabled and Visible to true in both branches, since each of those modes means the control must be shown and interactive. Hidden still leaves AllowEditableGrid alone, as its comment says, so the editing state is kept.

In the data-binding method, the early-return path for a missing data source clears DataSource and hides panelControl1 but returns without closing the update. The normal path probably calls EndUpdate later. Without a matching call there, gridView stays locked. I'll call gridView.EndUpdate before that return. I should check that BeginUpdate really runs before this check. Tests should cycle Hidden to Visible and ReadOnly and check Enabled and Visible, then bind null and check that the view refreshes on the next bind.